The coupon and basket error codes have inconsistent names. The same meaning goes by different names: "already activated" is CouponAlreadyActivated in one mapper and AlreadyActivated in another, and fallbacks are variously UnknownError or OtherError. An unknown coupon also maps to a vague Unknown code. Clients have to special-case these. We want one consistent vocabulary for activation, deactivation and add-item error codes, with unmapped results reported as a single catch-all.

This mapper turns TicketResult into ActivateCouponErrorCode. Today both CouponAlreadyUsed and CouponAlreadyActivated map to CouponAlreadyActivated. UnknownCoupon maps to Unknown, and anything not in the dictionary falls back to UnknownError. A sibling coupon mapper uses AlreadyActivated for the same idea, and the coupon manager raises AlreadyActivated and UnknownError directly. So callers see several spellings for one condition. I'm settling on CouponAlreadyActive for both "already" results, CouponNotFound for an unknown coupon, and Other as the fallback. The mapping itself stays the same: which inputs collapse together and the TryGetValue fallback path are unchanged.

Renaming the enum members once, rather than adding aliases, keeps the vocabulary small. That means every reference has to move together. That includes the other activate mapper, the deactivate mapper (UnknownError becomes Other), the manager's NotActivatedCoupon, which becomes CouponNotActive, and AddItemErrorCode's OtherError, which becomes Other, with ItemUnknown becoming ItemNotFound. UI message lookups keyed on the old names probably need a look too. Tests should pin each dictionary entry and confirm that an unmapped TicketResult yields Other.